Cards won from a chest stop working once a player is in a plain level. The in-game card panel is built only for a practice level. A normal progress level counts as a different kind of level, so a card such as the wisp card can never be played from the panel. The panel should appear in an ordinary level whenever that level's card rules allow cards. I also want a test covering the whole path: a chest's sticker card lands in the sticker book, and a wisp card from the panel lasts its trials and is then used up.

The level-intention enum gives one plain level several names: NONE, DEFAULT_INTENTION and PROGRESS all alias LEVEL. PRACTICE_LEVEL stands apart at 3. Going by what the enum's readers are meant to do, the in-game card panel is made for a PRACTICE_LEVEL and shown for a PROGRESS level whose cards AllowCards permits. With two distinct values, an ordinary progress level is probably never treated as a practice level. The panel then never exists there, and a card in the inventory has nowhere to be played.

I could change the panel code to look for PROGRESS, or make it accept either value. The enum's own comment, though, says the plain level simply has several names. Making PRACTICE_LEVEL one more alias of LEVEL keeps that idea in one place, so every reader agrees without my touching each check. The comment will say that PRACTICE_LEVEL is now one of those names and why the panel relies on it.

This has consequences I still need to look at. The value 3 no longer belongs to any name, so any level data or setting that stored 3 would stop matching. Any switch with separate cases for PROGRESS and PRACTICE_LEVEL would now have duplicate labels and not compile. Any code that told a practice level apart from a progress level by comparing them would now see them as equal. I need to search for every use of PRACTICE_LEVEL before settling.

In the test file, the existing money-card test builds the chest inline: seed the random generator, instantiate the "TreasureChest" resource, call GiveCards, step 2.2 seconds, then take the topmost menu's TreasureCardsMenu. The new test needs the same steps with a different seed. I'll move them into a small OpenChest(int seed) helper and have the money-card test call it with 11. Its assertions stay as they are.

The new test has two halves. First, with seed 0 the chest's one card should roll no item, no money and then a sticker. Clicking the card's button should leave exactly sticker 1437829461 pending in the player's StickerBook. Second, I boot a small grouped ClassicGame level through the Part005IngameTests helpers. The scene's serialized card lists are empty, so I wrap the scene builder to give the ClassicGame empty blacklist and whitelist LevelCards objects instead of whatever is there. Then I add card 1694072301 to the profile and play the level. On the first step the test finds the CardIconHolder under the CardHolderPanel and clicks it. Each step, the first included, it also returns a clickable target, if there is one.

What the test should pin down is the wisp's lifetime. The test records "WispFromCard"'s ActiveStars each time the value changes, and the run should give 3, 2, 1, 0: one star lost per trial, ending after the third. After the level, the holder should report IsUsed and the player's inventory should be empty, so the card is spent rather than kept. The panel lookup itself also checks the enum fix: if the panel still failed to appear in a plain level, finding the holder would fail before any star was counted.